The test host's racers come without their power-up and movement effects, so a harness key cannot switch a racer's effect on or off. Pressing and releasing a key should show and hide the racer's effect, such as its shield, and tapping a power-up should still protect every racer.

Today the launcher test only starts a run level, checks that Racer.IsProtected is false, taps Shield and checks that it becomes true. The host builds runners' and rope racers' skeletons with just the mode's animation controller, death and reborn effects, ground check and labels. They probably have none of the effect children, such as the shield, slide, rocket, lightning orb or shock, that the visual component controller toggles, so there is nothing for a harness key to show. I want the host's racer parts to take the effects every racer shares plus each mode's own. That way the test can find the racer's effects through Racer.visualComponentController.VisualComponents.

The test should pin down the key cycle on the shield. I look up the single ShieldComponent and assert that its game object starts inactive. After "key Z" it should be active with its ParticleSystem playing, and after "key Z up" it should be inactive again. Checking isPlaying matters, because an active object with a stopped system would look right but show nothing. The existing protection assertions around "tap Shield" stay as they are. The test is renamed to cover both the key behaviour and the protection.